The headless host program routes every frame advance through a small wrapper that only forwards to Host.Frame with the fixed timestep. The indirection adds nothing and hides what actually drives a frame. Key presses and timed runs should advance the simulation directly through the host, with no change in behaviour.

Right now Program has a private Step() whose only body is Host.Frame(Dt). It is called from two places: the key-handling path, between Host.Press(code) and Host.Release(code), and the loop in Run, which steps from zero while t < seconds in increments of Dt. The wrapper holds no state and no extra logic, so it only makes readers jump to see what one frame means. Meanwhile MenuScene.Animate is becoming non-public, which probably means per-frame work is expected to happen inside Host.Frame rather than be driven from here. That still needs a look.

I'll inline Host.Frame(Dt) at both call sites and delete Step. I'm not giving it a clearer name, because nothing else calls it. The ordering has to stay exactly the same: press, one frame, release. Run's loop bound stays unchanged. A test should confirm that a key press still produces exactly one frame between press and release, and that Run(seconds) advances the same number of frames as before.